Two problems in the key journal. For a "lost" (Verloren) entry, the second recorded figure is wrong, so the journal shows a stock value that doesn't match reality. The key journal reports, both the full one and the one filtered by entity, crash when no journal list comes back instead of simply producing an empty report.

When a Verloren entry is built, IntFeld1 gets the count and IntFeld2 is set to zylinder.Bestand minus anzahl. That subtraction is probably applied to a Bestand that has already been reduced for the loss by the time the entry is written, so the loss is counted twice. I'll record Bestand plus anzahl instead, so the field reflects the figure without the double deduction. I still need to check where Bestand is updated relative to this call, and how the Defekt and other branches fill IntFeld2, so the meaning of the field stays consistent across types. A test should record a loss against a known starting stock and assert the stored IntFeld2.

In both report builders, Sort is called on the list from ListeAllerKeyJournal or ListeAllerKeyJournalEntity before the null check below it. A null result throws before the guard can help. Moving the Sort inside the guarded block fixes this and leaves sorting unchanged for non-null lists. Tests should cover a null list giving an empty collection, and a populated list coming back sorted.